When the OTIS elevator driver starts and fills its personnel and credential caches, anyone with no PIN on record is handled badly. A personnel row with a null PIN is never cached at all. A credential with a null PIN throws, and that stops the rest of the load without a word, because the exception is swallowed. People with no PIN should be cached as having no PIN (zero), the same as people whose PIN is stored as zero. If the startup load still fails for some other reason, the error should show up in the trace log so it can be diagnosed.

Today LoadAllCacheOnStart reads three result sets by position: personnel-clearance pairs, then personnel, then credentials. In the personnel loop, the whole body sits inside a check that PIN is not null. That body works out decryptedPin, builds the ObjectKey and calls AddorUpdatePersonnelCache. So a personnel row with a null PIN never reaches the cache. In the credential loop, the code casts PIN straight to int before comparing it with zero. A null there throws, the outer catch (Exception) takes it and does nothing, and every credential after that one is left out. The doc comment itself says the caches can end up partly filled and the failure is hidden.

The code already has a meaning for "no PIN": a stored PIN of zero is kept as zero and is not decrypted. A null PIN should mean the same thing. For personnel, I keep the null check around the decryption only, so decryptedPin stays 0 when PIN is null. I move the ObjectKey and OtisPersonnelObject construction out of that check so every row gets cached. The raw PIN argument then needs its own guard, passing 0 for null, because the constructor currently takes (int)otisPersonnelInfo["PIN"] and would throw on null. For credentials, I add a null test ahead of the zero comparison in the decryptedPin expression. The || short-circuits, so the cast only runs when the value is not null. I still need to check further down the credential loop for any other direct (int) cast of PIN when the credential object is built. If there is one, it needs the same guard, or a null will still throw.

I could instead skip null-PIN credentials, the way personnel used to be skipped. But that leaves the two caches inconsistent and drops users who may still need elevator access by card alone. Treating null as zero matches the existing convention and the constructor signatures. I also keep the single outer try/catch rather than wrapping each row. I don't want to change the load's structure; I only want failures to be visible. So the catch captures the exception and writes it with Trace.TraceError, and I update the summary comment to say the error is logged, not swallowed.

Edge cases: the guards only handle null. If the data layer hands back DBNull rather than null, both checks would miss it, so it's probably worth confirming what CoreDSO's indexer returns for a missing value. The Disabled, Noticed and AlternateShunt casts are unchanged and can still throw on null. With logging in place, that would now show up in the trace log.

A test should load personnel with a null PIN, a zero PIN and a real PIN, and check that all three are cached, with raw and decrypted PIN set to 0 for the first two. It should do the same for credentials, with a null-PIN credential placed before a normal one, to show the load no longer stops early. A forced failure should produce a TraceError entry.